The server-side file actions (query, open, alter, delete) have no way to say which Windows privileges they may use. Today the privilege flag set is empty, so files the service account cannot normally reach stay out of reach. Per-request tracing also cannot be turned on as a logging detail level. Each kind of file action needs a fixed privilege set it may enable, and request tracing needs its own detail level.

Right now TokenPrivileges holds only None, so nothing in the file-action code can ask for backup, restore or take-ownership rights. The WinAPIs work that comes with this brings in TOKEN_ADJUST_PRIVILEGES, SE_PRIVILEGE_ENABLED and a TOKEN_PRIVILEGES structure, plus CreateFile with FILE_FLAG_BACKUP_SEMANTICS. That code needs named privilege bits to turn on. LogDetailLevels has only EveryMinute at &H1, so there is no level for per-request tracing.

I add the three raw privileges as distinct bits: TakeOwnership &H1, Restore &H2, Backup &H4. I also add one composite member per action: query and open get Backup only, alter gets all three, delete gets Backup and Restore. Keeping the composites in the enum means the privilege-enabling code can take a single value per action. The alternative is each caller OR-ing bits itself, and those call sites would drift apart. The enum is marked Flags, so a composite that equals Backup shares its value, and ToString may show either name. Tests should pin the composite values and check that each raw bit maps to its Se*Privilege name. LogDetailTrace is &H2, which does not overlap EveryMinute. The code that reads the detail level still needs a check that it honours the new bit.